DocumentManager_Init in the DocumentSaver reports success whenever a connection is live, even when the login failed, because the create step never reports success. Init should return true only after a successful login on a live connection, so callers can trust it.

Today DocumentManager_Init calls DocumentManager_Create, throws away its boolean, and returns DocumentManager_Connected(). The doc comment admits why: DocumentManager_Create always returns false. In the successful-login case it sets InterfaceCultureInfo from the current thread and breaks, but it never sets result to true. So a failed login on a live connection still looks like success to callers. The error text from the out parameter is the only sign of failure, and it can be missed.

The fix is to set result = true in that successful-login case and have Init return the create result AND-ed with the connected state. Keeping the connection check still guards against a login that succeeds without a live link. The DocumentLoader has the same pattern and needs the matching change. Tests should pin three cases: a failed login such as DataSource_Error returns false with the error set, a successful login on a live connection returns true, and a successful login without a connection returns false.